The tube cap 2D geometry code does not build: the overlap-area routine declares its two sampled outlines together in a way the compiler rejects. Separately, RingMinimum's result names (Value, Point) say nothing about a ring width or where it occurs. Both need fixing, with no change in behaviour.

In the overlap-area routine, if either profile clears the other by at least -1e-12, it returns that profile's exact area. Otherwise it samples both outlines with CleanPolygon(384, 96) and clips them as convex polygons. The sampling line declares subject and clip with a single `var` and two declarators, which C# does not allow for implicitly typed locals. I give the declaration an explicit CadVector2[] so both names stay on one line next to the convexity comment. I still need to check that CleanPolygon returns CadVector2[] and that ClipConvex takes arrays.

RingMinimum's tuple becomes (Ring, At). Element names are not part of the tuple's type, so callers that deconstruct by position are unaffected. Callers that read .Value or .Point must be found and updated. Clearance keeps its Value element, and the resolver's join-margin code still reads it. A test should check that the clipped area for two partially overlapping convex profiles stays close to their exact overlap. It should also read RingMinimum's result through Ring and At.